Every rotated draw in this printing code leaks a GDI+ matrix. During long print jobs these unreleased native objects pile up. Each call should release everything it creates, and the caller's transform must still come back unchanged afterwards.

Right now the rotated branch saves the caller's transform with `_g.Transform.Clone()`. As I understand GDI+, the `Graphics.Transform` getter already returns a new `Matrix` copy. Cloning it makes a second matrix, and the first one is never referenced or disposed. Then `_g.Transform = m` restores the state, but `m` itself is never disposed either. So each call probably leaks two native matrices. The extra `Clone()` adds nothing, because the getter's copy is already independent of the later translate and rotate on `_g`.

I'll keep the getter's copy directly as `m`. After assigning it back with `_g.Transform = m`, I'll dispose it. The setter copies the matrix's elements into the graphics state, so disposing `m` afterwards is fine. The existing comment about keeping a clone stays accurate, since the getter's result is a copy.

A test should check two things. First, after a rotated draw, `_g.Transform` has the same elements as before the call. Second, drawing again after that works, which shows the restored transform doesn't depend on the disposed matrix.